Two assertions in the tab control tests check the size of the Tabs collection with Assert.Equal against a literal count. xUnit's analyzer flags this pattern with warnings. The goal is a test build free of these warnings, with the same checks and clearer failure messages.

After m_oCtl.Tabs.Clear(), one test asserts Assert.Equal(0, m_oCtl.Tabs.Count). Another runs the TabsCollectionEditor through EditValue and then asserts Assert.Equal(1, m_oCtl.Tabs.Count). xUnit's analyzer recommends Assert.Empty and Assert.Single for collection-size checks like these. Those assertions also print the collection's contents when they fail, which helps more than a bare count mismatch.

I'll change the first to Assert.Empty(m_oCtl.Tabs) and the second to Assert.Single(m_oCtl.Tabs). Both take an IEnumerable, so this relies on Tabs being enumerable. It probably is, since it is indexed and has Count, but I want to confirm it compiles. Assert.Single returns the element, and I could use that instead of m_oCtl.Tabs[0]. I'll keep the indexer so the Parent check stays as it is. The other assertions around these two, such as the Null check on oD.Parent and the Same check on Parent, don't change.